The public MCP pipe endpoint has to come up when the host loads it by file name, and work with clients that read and write plain newline-delimited text. Today it depends on runtime conveniences that the target framework may not offer, such as null and -1 as stream defaults and Task.IsCompletedSuccessfully, so the endpoint can fail at startup. It should greet with exactly SIGNED_IN or NOT_SIGNED_IN, with no stray bytes before it, and then exchange UTF-8 JSON-RPC lines.

Today IOMcpServer creates both named pipe servers in PipeTransmissionMode.Message. It wraps the out pipe in a StreamWriter built with a null encoding and a buffer size of -1, and the in pipe in a StreamReader built the same way. It checks the connection task with t.IsCompletedSuccessfully. Passing null and -1 to get the default encoding and buffer size is accepted only on newer runtimes, and IsCompletedSuccessfully is also a newer API. On a framework without them, the constructors probably throw or the build fails. I am replacing the check with t.Status != TaskStatus.RanToCompletion, which means the same thing. I am also giving explicit values: a 1024 buffer on both sides, UTF8Encoding(false) for the writer, and Encoding.UTF8 for the reader with BOM detection left on. The writer has to be BOM-less because the very first thing written is the sign-in line. A preamble in front of it would break an exact comparison against the handshake constant on the client side.

Both pipes are line-oriented: one WriteLine per message, read back with a StreamReader. So message mode adds nothing, and probably risks a mismatch with clients that connect in byte mode or a framework that rejects message mode. Byte mode is the plain choice. leaveOpen stays true on both wrappers, so teardown still disposes the pipes separately. Tests should start the endpoint through ExtensionManager and check that the greeting equals the NotSignedIn and SignedIn preambles exactly. They should also check that initialize, tools/list and tools/call round-trip as single lines and that response ids are preserved.